The road object collections are inconsistent with one another. In the cactus collection's GetRoadObjectInternal, the object being built is held in a variable called sprite, even though it is a RoadObject and other code in the project names its object roadObject. The random draws and the return statement are wrapped in needless parentheses. The rock and spooky tree collections share the same habits. I want the cactus collection to read like the rest, with the same naming and the clutter gone, so the collections can be compared side by side. Behaviour must not change.

Today the cactus collection has three pieces of logic in this file. Two methods draw Game1.rnd.Next(5) and map the result through a switch. One picks an interval: 0 gives 30, 1 gives 40, 2 gives 45, 3 gives 55 and 4 gives 60, with 10 as the fallback. The other picks a run length between 400 and 2000, with 100 as the fallback. The third, GetRoadObjectInternal, allocates a RoadObject into a local called sprite. It sets collection and typeInt, and fills ox, oy, fw, fh and xOffset from the cactus4 or cactus2 frames. For rightOfRoad it sets invertXPos, then returns it. The code works. The trouble is only in how it reads. "sprite" suggests a different type from what AllocateRoadObject returns, and elsewhere the same object is already called roadObject. The parentheses around Next(5) and around the returned value add nothing.

I'm renaming the local to roadObject and not to something shorter like obj, even though another collection uses obj. roadObject matches the type and the name other code already uses for a RoadObject. I'm applying the same pass to the rock and spooky tree collections, so the three GetRoadObjectInternal methods match each other. The nearby cleanups are the same kind of thing. I'm writing 0.1f in place of (float)0.1 and dropping the stray double semicolons in the tree collection and the pickup placement code. Folding the duplicated case bodies into a table or a helper is tempting, since both cactus cases differ only in frame. That would be a real restructure, though, not a tidy-up, and I want this pass to be one a reviewer can confirm as behaviour-neutral at a glance.

The main risk in a rename like this is missing a use. A leftover sprite would fail to compile, but a partial rename inside one case could silently point at something else if another symbol shared the name. So I'm going through every assignment in both cases, the rightOfRoad branch and the return. Comments that mention the variable need to read correctly afterwards too. Dropping the parentheses around Game1.rnd.Next(5) has no effect on evaluation. The switch still sees the same 0 to 4 values, and the fallback defaults are untouched.

Nothing outside these methods should need to change, because the local never leaves the method. Only the returned object does, and callers see the same instance with the same fields set. A test, if one is written, should pin down that output. For each type and each position it should check the fields GetRoadObjectInternal sets: the frame fields, the xOffset, and invertXPos being set to true for rightOfRoad. It should also check that the random pickers still return only the values listed in their switches.